Vertical connectors lose their look once they are cut around other elements. The visible pieces of a connector's line come out without the connector's colours, and the pieces split from a named segment lose their name. Each visible piece should keep the connector's line colour, background, line type and segment name. Otherwise the rendered connectors look wrong, and anything that finds segments by name cannot find them.

CalculateFullSegmentForVertical builds the single full segment from the connector's position and height. It copies only LineType, so that segment's ForegroundColor and Background stay unset. Later, the piece-splitting code does copy LineType, ForegroundColor and Background from the parent segment, but it does not copy Name. So colours are lost right at the source, and names are lost at every cut. The visible segments end up blank and unnamed, even where the parent had a name such as the "TimebandConnector_" prefix or the generated milestone segment name.

I'll fix both gaps at the point where the data is created instead of patching the visible segments afterwards. The full vertical segment takes ForegroundColor and Background from the connector. The split copies Name along with the other properties, so every cut keeps its parent's name. The tests should check each visible segment: its Background should be the same brush as the style's ConnectorStyle.LineColor, its ForegroundColor should equal that brush's Color, and its Name should equal the generated segment name or start with "TimebandConnector_". That covers connectors that end up in one piece and connectors that are cut into several.